The dispatch schedule view misbehaves in several edge cases. When the screen is narrower than the minimum column width, the column layout breaks because zero columns fit. Items that run past midnight into the next day get a wrong height and overlap check, since the end time's position on the day grid is measured as if it were on the same day. Items in a group that already has the maximum number of overlap columns vanish from the schedule entirely. Every item should always be shown, with a sensible size, whatever the screen width or how long the item runs.

Three separate faults sit in the schedule layout code. In CalculateScheduleColumnCoordinates the column count is the floor of ScreenWidth divided by MinColumnWidth, so a screen narrower than one minimum column gives zero. Everything after that which divides by or loops over the column count is then likely to break or draw nothing. Wrapping the count in Math.Max(1, …) keeps at least one column. The width remainder can then go negative, and that column will simply be narrower than the minimum, which is the right trade-off on a very small screen.

The second fault is about time. YPositionFromDateTime seems to map only the time of day onto the grid, so an item starting at 22:00 and ending at 02:00 the next day gets an end Y above its start Y. Its height comes out negative and is then clamped up to the priority-pane or item minimum, and DoObjectsOverlap misjudges its overlaps. When EndDateTime.Date is later than StartDateTime.Date, I use the bottom of the day, 24 * MINIMUM_ITEM_HEIGHT, as the end position. That assumes one hour per MINIMUM_ITEM_HEIGHT pixels, which I still need to confirm in YPositionFromDateTime. The fix has to go into both the height calculation and DoObjectsOverlap, or the layout and the overlap grouping will disagree. An end of exactly midnight the next day also counts as next-day and runs to the bottom, which is correct. I leave the start side alone, so items that began on an earlier day are out of scope.

Third, when a group already holds MAX_OVERLAP_COLUMNS, the new item is silently dropped. Rather than raising the limit, I append it to the last column's first group so it still renders, stacked with the items already there. This assumes every column has at least one group, which CreateNewColumn probably ensures, but I should check. Tests should cover a width below MinColumnWidth, an overnight item's height and overlap, and a group overflowing the column limit.